The main window's repository explorer ignores the options to show folders and files that exist only in the working folder. Ghost folders are always allowed, ghost files never show, and nothing is greyed. The tree and list should follow these options and refresh when a working folder changes.

In this presentation class, creating the repository explorer view registers it with the GUI event engine for ChangeSetItemsChangedEvent and ActiveRepositoryChangedEvent, and closing the view unregisters both. The explorer itself is gaining ghost support. SubFolders adds on-disk directories when AllowGhostedFolders is set, and the file list adds on-disk files in grey. It also gets a handler for GhostFolderRefreshNeededEvent that simply calls Populate. That handler is never called unless the view is listening for the event, so I register it next to the other two listeners and remove it in the matching teardown branch. The explorer then redraws when a working folder is set or removed. The remove is needed so a closed explorer no longer gets events. Whoever fires the event and the event type itself still need a look.

Outside this file, the main form stops hard-coding AllowGhostedFolders to true. It reads ShowGhostFolders at startup and again when options are applied, before Populate. The test should toggle ShowGhostFolders and ShowGhostFiles and fire UserOptionsChangedEvent. It should then check that a directory made in the working folder is selectable only when the option is on, and that a file made there is listed in GrayText only when its option is on.